When a user opens the document upload screen for certain CDSL-related cases, the app records import history using the CDSL file path. If that path cannot be reached or written to, the screen fails before the upload control appears. A failure to log import history should not stop uploading. The upload control should still show and work when the history path has problems.

Right now, both upload branches call GetImportHistoryPath with Properties.Resources.CDSLFilePath for all three arguments. The second branch only runs for the NDPID values 25100, 56600, 101500 and 13300. Only after that call returns do they set uploadControl.WebHandlerUri to the DocumentUploadHandller.ashx URI, make the control visible and clear mUploadKey. The comment says the path is used as the input and error directory and as part of the log file name. So the call probably touches the file system, and a missing share, bad directory or lack of permission throws. Today that exception comes up before the control is set up, and the user cannot upload at all, even though the history is only a side record.

I will wrap each of the two calls in its own try and catch IOException and UnauthorizedAccessException. Then the setup that follows runs even when either of those two is thrown. I am not catching Exception broadly, because a null resource or a logic bug should still show up rather than be hidden. I am also not moving the call after the control setup, because that would still leave the exception unhandled. Nothing else needs changing, though I should confirm these two exception types are what GetImportHistoryPath actually throws. A test should make the history path fail with each exception type and check that the control is visible, has the handler URI, and has an empty mUploadKey, on both branches.